In the report page-layout setup, the variable that holds the page size is named for Letter, but the code actually gets the A4 size and sets the A4 page format. The misleading name invites someone to "fix" it into Letter. It should read as A4 so the code says what it does.

SetPageLayout asks PageSizeConverter.ToSize for PageSize.A4, sets PageFormat.A4, and uses the width and height of that size for PageWidth and PageHeight. The local that stores the size is called pageSizeLetter, probably left over from an earlier Letter setup or copied from elsewhere. Nothing is wrong at runtime, but a reader sees "Letter" next to A4 calls and cannot tell which one is meant.

I am renaming the local to pageSizeA4 and updating its two uses in the width and height assignments. Behaviour does not change: the same size flows into the same properties, and the orientation switch after them stays as it is. This is a rename only, so no test should change. If anything, a test could pin down that PageFormat is A4 and that width and height match the A4 size. Other files still need a look for similar Letter wording.